Players can claim a finished quest and rush a running one, but they have no way to start a quest. There is no way to send heroes on a quest that hasn't begun. Rushing a quest also changes only the local copy, so the server never learns about the rush or the gems it cost. I want a quest to be startable with a chosen set of heroes, both in the game and on the server, with its opening narration played. A rush should reach the server too.

QuestManager can finish a quest and rush one, but nothing creates a running quest. Rushing subtracts the remaining seconds from quest.Quest.StartTime locally and returns true, and no transaction tells the server. I'll add StartQuest(questTemplateId, heroes). It looks up the template's QuestComponent and refuses when any of these holds: the player already has that quest via GetQuestByEntityTemplateId, the hero list is empty, any hero fails IsHeroAvailable, or the "Start" requirements don't pass. Otherwise it processes the "Start" requirements. It then builds EntityPersistentData with a fresh Guid entity id, StartTime set to QuestManager.Now and a copy of the heroes list, so later edits to the caller's selection can't change the quest. It stores that in GameState.Player.Quests, queues a StartQuestTransaction, recalculates available quests, and fires TRIGGER_ON_START on the template so the narration runs.

I check everything before Process so a failed start spends nothing. The UI calls this from its start button with the heroes picked in its hero selector. In RushQuest, only the non-free path queues a RushTransaction("quest", entityId, remaining), because a free rush has no gem cost to report. Tests should cover these cases: starting an already-running quest is refused, an empty or busy hero list is refused, failed requirements are refused without being processed, a success adds exactly one quest with a copied hero list, and a free rush sends no transaction. I probably also need to check that the server uses its own start time.